The FTP directory sensor always walks the whole directory tree when it measures size, even when the sensor's recursive lookup setting is off. Users who want only the top-level directory measured get totals that include every subfolder's contents, and large trees take needless round trips. When recursion is disabled, the sensor should report only the files directly in the configured path.

Right now the check always calls GetDirectorySize(vClient, Path). As far as this code goes, that leads into CalcluateSize, which lists the path and, for every directory entry, increments DirectoryCount, recurses into it, calls SetCurrentDir on the client, and merges the child data with Copy. The sensor's RecursiveLookup value is never consulted here, so the setting has no effect on what is measured. I'll make the check branch on RecursiveLookup. When it is true, it keeps calling GetDirectorySize unchanged. When it is false, it calls a CalcluateSize variant that takes a recursion flag.

I'd rather add a Boolean parameter than copy the listing loop into a second method. I'll keep the existing two-argument CalcluateSize as a thin wrapper that passes true, so any current callers, probably including GetDirectorySize, behave exactly as before. The recursive call inside also passes true explicitly. In non-recursive mode, subdirectories are still counted in DirectoryCount, but the loop skips them before descending. That means no SetCurrentDir call is needed, because the client never leaves the path. Tests should pin down two things. First, a non-recursive check on a folder with nested subfolders counts only the direct files while still counting the immediate subdirectories. Second, the recursive totals stay unchanged.